The serialization code for CircleOverlay casts the incoming IObjectMap to IPropertyMap before every scalar read or write, for XCenter, YCenter, Radius, PenWidthPx and Description. The casts add noise, and they hide the fact that these accessors are already usable through the map parameter. Please tidy MapFrom and MapTo so they read cleanly, without changing the stored keys, the value types or the versioning behaviour.

Today MapFrom reads "Version" and rejects versions newer than CurVersion. It then pulls XCenter, YCenter and Radius as doubles, PenWidthPx as an int and Description as a string, each through an explicit ((IPropertyMap)data) cast, while PenColor goes through GetObject<Color> directly. MapTo mirrors this with SetDouble, SetInt and SetString behind the same cast. The casts only make sense if IObjectMap does not already expose those members. I believe IObjectMap derives from or otherwise includes IPropertyMap, but I still need to confirm that in the interface definition. If a member were instead explicitly implemented on some concrete map type, dropping the cast would fail to compile, so the compiler settles it either way.

I am choosing to call the methods directly on data rather than storing a local IPropertyMap variable, because that keeps every accessor on the same object the Version and PenColor calls already use. Keys, call order and types all stay the same, so existing serialized data is unaffected and the version check behaves as before. A useful test is a round trip: map a CircleOverlay with non-default values out through MapTo and back through MapFrom, then check that all six fields match. A second test should confirm that a newer stored version still raises IncompatibleFormatVersionException.